The staged-file check in UpdatePreparer is written out twice: once when collecting already-staged paths and once before downloading. Each copy separately checks that the file exists and compares its hash to the manifest's SHA-256. Put the check in one place so the two sites cannot drift apart. Staging behaviour should stay exactly the same.

Right now both the loop that returns the list of staged paths and the download loop test `!File.Exists(path) || !HashOf(path).Equals(file.Sha256, StringComparison.OrdinalIgnoreCase)`. `HashOf` opens the file and returns an uppercase hex SHA-256, and each caller does its own case-insensitive compare. If someone later changes the comparison at one site, say to ordinal, or forgets the existence guard, the "already staged" result and the "needs download" decision could disagree. So I fold the existence check, the hashing and the comparison into one predicate that takes the path and the expected hash. `HashOf` has no other callers that I know of, but that needs a quick search. If nothing else uses it, it can go away instead of sitting next to the predicate.

The logic must stay exactly the same. A missing file returns false before any open. The compare stays OrdinalIgnoreCase, so lowercase manifest hashes still match. A file that exists but is partly written still fails on hash mismatch. A test should pin down three cases: a file is staged with the matching hash, including a lowercase one; a file is not staged when absent; a file is not staged when its content differs.